Several identifiers and comments across the OpenSea code are misspelled. Examples are ChangeContentToDefalut, the per-frame time constant gameTimeMilleseconds, MainDatabase.Nautre, shpashBox, cannoBall and enemyShipMatix, plus comment typos like "sail tp port royal". These make the code harder to read and search, and they spread whenever new code copies them. The names should be spelled correctly everywhere, with game behaviour left exactly as it is.

In this world map class the fade-in handler calls ChangeContentToDefalut to reset the background asset and show the port marks. The route handlers FromSantoDomingoToPortRoyal and FromPortRoyalToSantoDomingo add ContentConsts.gameTimeMilleseconds to their timer each frame. The update loop writes that value from gameTime.ElapsedGameTime.TotalMilliseconds. I want pure renames. Keeping the old misspelled names as aliases would leave the confusion in place, so I'll rename the declarations and every reference in one pass. The compiler will then flag any reference I miss.

This also means touching the other users of the renamed members. The ContentConsts field has consumers in the animation, boarding, ship and town code. Some reach it through Constants.ContentConsts. MainDatabase.Nautre is used in the ship speed and heading code. ChangeContentToDefault is public, so other callers probably exist and need a look. The local and private renames (cannoBall, enemyShipMatix, shpashBox) and the comment fixes stay inside their own files. Nothing about timing, intervals or routes changes. A clean build is the main check, and a quick play-through of sailing both routes and a battle should show identical behaviour.